The test boot host builds the main scene out of bare placeholder objects. The HUD pieces are empty objects with only their controller component attached, the split-screen image is an empty RectTransform, and the two-camera and left-screen controllers get no references at all. Any test that runs logic touching those controllers, such as camera splitting, left-screen pictures or curtains, probably fails or tests nothing real. The booted main scene should match the real one more closely: the HUD comes from the project's actual HUD prefabs, and the camera and left-screen controllers are wired to the objects they drive.

Right now BuildMainScene makes the main camera and the right camera, then an empty "分割图片" object with a RectTransform. It then creates each HUD piece (BlackCurtain, StageCurtain, RightBlackCurtain, 左上方对话底, Tips) by calling SceneObject and adding the controller component by hand, and it creates a bare CursorMgr object. TwoCameraControl and LeftScreenController are new GameObjects whose serialized fields are left null. Anything that later dereferences leftCamera, rightCamera, splitLineTrans, picture or contentParent would probably throw, and the hand-built HUD objects have none of the children or serialized settings that the real prefabs carry.

I want to load the real prefabs instead. I'll add a small helper that instantiates Resources.Load("HUD/" + name) and renames the instance to the plain name, so it doesn't end in "(Clone)". That rename matters because SceneInstaller finds these objects by name in the hierarchy. I'll use it for the split image and for BlackCurtain, StageCurtain, RightBlackCurtain, 左上方对话底, Tips and CursorManager. The cursor then comes from its prefab, and the CursorMgr object is no longer created. I still need to check that a prefab exists under Resources/HUD for each of those names and that each prefab already carries its controller. If it did, adding the component again would duplicate it, so I stop adding controllers by hand. If a path is wrong, Resources.Load returns null and Instantiate throws. That is a loud failure, which is what I want in a test harness.

For the two controllers whose references aren't part of any HUD prefab, I'll wire them directly. TwoCameraControl gets the main camera as leftCamera, the right camera as rightCamera, and the split image's RectTransform as splitLineTrans. LeftScreenController gets a child "Picture" with a SpriteRenderer as picture and a child "Content" transform as contentParent, both parented without keeping world position. I prefer this over making prefabs for these two, because they're simple and the boot code stays readable. The main camera's tag, the video RawImage, and the deferred-Awake SceneInstaller setup stay as they are.

A test should boot the host and assert four things: each HUD object exists by its exact name with its controller present, none of the TwoCameraControl fields are null, splitLineTrans belongs to "分割图片", and the LeftScreenController picture and content are its children.